The main level cannot be played through a service. The ingredient icons under each box are plain pictures, so nothing can be picked up and dragged onto an order. Customers sit down but never order from their table. Serving drops no coin. A correct ingredient shows no cooking smoke. No "+1" or "LevelUP !!" pop-up appears, so the chef's panel never slides in.

The full loop should work: open a box, pick an ingredient, drop it on the right order, see it cook, gain experience and level up, get paid, and clean the table. Decor mode also needs the select icon to carry an item.

Today the level main builds the chef, the four boxes and their icon objects, and then the select icon tagged "target" as the last step. Each ingredient is a bare sprite under its box's icon object. The tables get a TargetScript with a collider, the customer, the chef and the dish sprites. Its experience pop-up, level-up pop-up and gold object are never assigned, and nothing on the customer drives an order. So the serving code has nothing to instantiate, and the queue in CustomerRequest never hands a recipe to a table.

The ingredient icons have to become buttons that send "Pick". They keep their "ing" + k sprite from Kitchen and get a small component that copies their sprite onto the select icon, sets Control.Sel and clears CoreSystem.buttonType. That component needs the select icon's sprite at build time. So I create the select icon right after the chef and pan, before the boxes and their ingredients, instead of at the end. Under it I add a child sprite tagged "targetItem" for decor mode. Its item bar and groups are probably wired elsewhere, and the class summary should say so.

For the tables I build one pop-up for experience and one for level-up and turn both into prefabs. Every TargetScript shares them and instantiates clones, so I don't build one per table. A small helper keeps the two cases together. The level-up one gets its flag, the chef limits 240 and 400, the server limits 80 and -80, and an audio source with the "levelup" clip. The gold coin is a UI "gold" sprite with a pickup component, an audio source and the "coin" clip, also made a prefab. TargetScript still needs a change: on serve it instantiates the coin at the table's position. When the server gets back it should also mark the table for cleaning through Control.JungPO, JungNum and CoreSystem.JungButton. While in there, LevelUP writes bufferNextEXP under the bufferNextSVEXP key, and that key should be fixed too.

Each customer gets a CustomerRequest pointing at its table's TargetScript, which picks one of the unlocked recipes when the queue reaches that table. The queue statics outlive the level, so its Start resets the table's slot. The test setup also has to clear Q_set, StartOrder, Restart and TargetScript.Fin, or one test's queue would leak into the next. I add the cooking smoke as a hidden UI sprite with foodEff. The local alias for Room in the dish builder adds nothing, so I use Room directly.

Order matters because Starts run in creation order. The select icon now exists before anything that reads it. The prefabs are hidden templates, and only their clones should show.

A test should pin the whole loop. A new save waits for table 0's order and expects ing29 on Order0. After the drop the smoke renderer is on, "+1" shows, CKEXP for the country is 1, and bufferNextSVEXP stays 0. The next orders are ing33, ing1 and ing30. After them the level is 2, "LevelUP !!" shows, the chef sits left of 400, money is 15, the customer eats, and the dish is on the table. Then the slot goes to -1, and Clean spawns a cleaner at the table that later goes away. A wrong ingredient should leave CKEXP at 0, Cooking false, Sel true and the order unchanged. A level-up from a seeded CKEXP should raise Lv, FoodLv and gems. It should put the chef at 232 and then back at 400 after the pop-up is gone.